Opening the scheduling dialog on an existing weekly trigger does not show that trigger's own days. Whatever day boxes were ticked before replace the trigger's saved days. A trigger set for Monday and Wednesday can silently turn into a different schedule. Loading a weekly trigger should leave its days untouched and tick exactly the matching boxes. A trigger without an end date should also show its end option unticked.

When loading a weekly trigger, the code reads getSelectedDaysOfWeek() from the current checkboxes. Whenever that result is non-zero, it writes it into the trigger's DaysOfWeek. This is backwards: the dialog's stale selection wins over the trigger being loaded. I will only fall back to the UI selection when the trigger itself has no days (DaysOfWeek is zero). After that, the chkBoxRepeatOn* boxes are set from the trigger's value. There is a second problem. Ticking those boxes to match the trigger can uncheck boxes, which fires chkBoxRepeatOnWeeklyDay_CheckedChanged. Its unchecked branch counts the checked boxes in panelWeeklyRepeatOn, probably to stop the user clearing every day. Mid-load, that guard could act on a half-applied state and undo the load. I will skip it unless updateTriggerEnabled is set. I still need to check that this flag is really cleared while a trigger loads.

Nearby, the branch for a trigger with no end clears combDtTmEndsDaily. That looks like the wrong control; it should clear combDtTmEnds. A test should load a Monday|Wednesday trigger through loadTriggerSettings. It should assert that the trigger keeps Monday|Wednesday and that only the Monday and Wednesday boxes end up checked.